When I type a search on the search screen and the Sanderling service is slow or not responding, the whole window freezes until the request returns. The search should wait for the service without blocking the window. When the service cannot be reached, the screen should say so. The help dialog on this screen should also be released once it is closed.

The search runs in a BackgroundWorker, but inside DoWork the code goes through comboBoxSearch.InvokeIfRequired, and that lambda calls Api.Search as well as reading the text. InvokeIfRequired probably marshals the lambda to the UI thread when called from the worker, so the network call runs on the window thread. The worker does nothing useful, and a silent server hangs the UI. My fix is to read comboBoxSearch.Text and map genre names through Tags.GetID inside the invoke, since those touch the control. I capture the search value in a local declared outside the lambda. Then I call Api.Search on the worker thread. The existing catch still sets searchError, so failures keep reaching the result message.

The help form from ShowDialog isn't disposed. A modal form stays alive after closing, so I dispose it right after ShowDialog returns. A test should point Config.Domain at a listener that never answers. It should check that the window keeps pumping and that DoneButton stays hidden while the search waits. Once the listener is stopped, it should check that "There was a problem contacting the server" appears.